The grid tests drive editing through calls a user never makes, so they can miss real bugs. After a rejected entry, pressing Escape should clear the cell's error text. Clicking a disabled check box should leave it unchanged. Tests should check both as a user would meet them.

The invalid-edit test calls view.CancelEdit() after the error appears. That public call skips the key handling a user's Escape goes through, so it says nothing about whether the cell's ErrorText is cleared afterwards. I want to send an Escape KeyEventArgs through DataGridView's non-public ProcessDataGridViewKey by reflection, then assert that the ErrorText is empty. The code that clears it in that path probably lives elsewhere and still needs a look. The new-row test jumps straight to EMPID. A user usually reaches the new row from another cell, so I set CurrentCell to LASTNAME first and then to EMPID.

For the check boxes, I add a Click helper that invokes OnCellContentClick and reads EditingCellValueChanged. The hourly grid's disabled EPAUTO must report no change, and the salaried grid's enabled EPAUTO must report one. Checking both keeps the disabled case from passing only because the helper never registers any click.